The boot order code in the BCU UI is hard to read because its names don't match what things are. The helper that joins the ordered boot devices into one comma-separated string is named as if it builds a list. The parameter of the method that reads the current boot device order borrows the underscore-prefixed name of a field, so it looks like the method touches shared state. Names should say what the code does, so the next person editing boot order handling isn't misled. Behaviour must stay exactly as it is.

Today `CreateBootOrderList` takes a `List<string>` of ordered boot devices and returns a single `string`, joined with `Aggregate`. Its own comment says it returns a "combined devices string". So the name says the opposite of what comes back. The call site also casts that string to `(object)` before assigning it to `_tempAliasSetting.Settings[0].SelectedValue`. That cast does nothing and only adds noise, so I'll drop it. Renaming the method to `CreateBootOrderString` makes the return type plain. The call site is the only use I know of, but I still need to search the project for other callers before I rename.

`CreateBootDevicesList` takes a parameter named `_tempAliasSetting`. That is the same name the class uses for its field, which the earlier code writes through. The parameter shadows the field inside the method. A reader can't tell whether the method works on the argument or on the member. I'll rename it to `aliasSetting`, update every use in the body and the XML `param` doc, and leave the logic alone. A non-blank `SelectedValue` is still split on commas and trimmed. Failing that, names are taken from `Values` when there are any. I'm not renaming the field itself. It is used elsewhere in the class, and that would be a wider change than this cleanup needs.

This is a naming change plus the dropped cast only. Nothing else should change. `Aggregate` still throws on an empty list, as the existing comment notes. A single device still comes back unchanged. The surrounding try/catch blocks stay as they are. A test should pin that down: one device, several devices joined with commas, and a round trip where the string written to `SelectedValue` is read back through `CreateBootDevicesList` in the same order. The other files I'm touching get the same kind of local renames and nothing more.